The copy of the Enter buttons' captions drops the last button. Depending on how the array is used later, the last caption is lost or access goes out of range. Also, a measuring font that is made during layout is never released. Each layout pass should capture every caption and free the font once measuring is finished.

The code sizes btnEnter_Content as new string[this.btnEnter.GetUpperBound(0)]. GetUpperBound returns the highest index, not the length, so the new array has one slot fewer than btnEnter. The loop then runs from btnEnter_Content's lower bound to its upper bound, so it never reads the last button's Text. Sizing by GetUpperBound(0) + 1 fixes it and matches what btnEnter.Length would give. I'm keeping the existing bound-based style. Code later on that indexes btnEnter_Content up to btnEnter's last index probably depends on this and should get a look. A test should check that the captured array has the same number of entries as btnEnter and that its last element equals the last button's caption.

Separately, Ref_Font is used to measure the "1200.032 MHz" width through Get_Lable_Width, and then it is dropped without being disposed. A GDI font handle is left to the finalizer on every layout pass. I'll dispose it right after the MaxFreq_Width measurement. Before I do, I still need to confirm that nothing further down uses Ref_Font.